A comment next to the KV-Zusatzbeitrag growth label calls the method that takes the 2015–2023 span "C". No method by that name exists, so a reader cannot find the call being described. The comment should name the real method, so the warning about keeping the year span and the label in step can be followed.

The code reads the additional contribution rate for 2015 and 2023 through Rechengroessen.KV_Zusatzbeitrag. It passes both values with a span of 8 to A.Kapitalberechnung.DurchschnittlicheJahresrendite. It then builds BeschriftungSteigerungGKVZusatzbeitrag, and that label also prints 8 as its year count. The comment above the label explains that this 8 equals 2023 − 2015 and that all three have to change together. But it refers to the callee as "C", and nothing in the surrounding code is called that. Related comments elsewhere in the project use the same kind of placeholder letters, and those are being replaced with real names too.

I only change the wording so the comment says DurchschnittlicheJahresrendite, which is the call on the line just above it. The rest of the comment stays as it is, and no behaviour changes. A possible refactor would compute the span from the two years instead of hard-coding 8 twice. That is a separate decision, and I leave it out of this change. Because only a comment changes, there is nothing to test. A build is enough to confirm that nothing else was affected.